Three error-handling helpers misbehave. Truncating a caller stack trace to a maximum line count drops the first, most relevant frame. Symbol substitution in message text mangles values containing "$", because they are read as regex substitution tokens. The empty-string parameter check throws an ArgumentNullException whose parameter name is the message text. The error-report URL also sends the exception type unencoded. I want the top frames kept, symbol values inserted literally, the parameter name reported correctly, and the type encoded like the message.

The stack-trace trimming splits callerStackTrace on CallerStackTraceSplitSeparator into maxLineCount + 2 parts with RemoveEmptyEntries, starts the loop at index 1 and stops once maxLineCount <= lineIndex. The comment assumes index 0 is text before the first separator. Because empty entries are removed, a leading separator probably leaves no such text, so index 0 is already the first frame and gets thrown away. I split into maxLineCount + 1 parts, start at index 0 and break when lineIndex + 1 reaches maxLineCount. The last part still holds the unsplit remainder, but the loop breaks before reaching it, so only maxLineCount frames are written, each prefixed with AtString. A trace with fewer frames than the limit just ends early.

In the symbol replacement, symbolDictionary[symbol] is passed straight to Regex.Replace as the replacement string, so "$1" or "$$" in a value is treated as a token. The existing comment even notes this. I could switch to a MatchEvaluator, but doubling every "$" in the value is the smallest change that makes the replacement literal. The KeyNotFoundException for a missing symbol stays as it is.

The guard for empty strings calls the single-argument ArgumentNullException constructor, which takes a paramName, so the localized message ends up as ParamName. I pass name as the first argument and keep the message second. Alongside this, the report URL builder encodes the message with HttpUtility.UrlEncode but not the exception type, so I encode that too. Tests should cover several things. A trace with more frames than the limit must return exactly the first maxLineCount frames. A value containing "$1" must come out verbatim. The thrown exception's ParamName must equal name.